Many event handlers and helpers on the settings page have names that don't match what they do. For example, the external-player switch handler is named after a media server, and the player file picker is called a generic "apply". This misleads anyone reading or wiring the page. The names should describe the actual behaviour, and nothing the user sees should change.

Today the handler for the external-player switch is named OnMediaServerExternalPlayerChanged. It checks IsUpdating, saves the switch and shows the matching panel. In some cases it yields and then calls ApplyAsync with the external player backend key. ApplyAsync itself asks the user for a player program file and stores it as that type's path, so "apply" hides what it does. I rename the switch handler to OnUseExternalPlayerToggled and the picker to PickPlayerPathAsync. The other partial files get the same treatment: the selection handler becomes OnExternalPlayerTypeChanged, UpdateFileStatus becomes UpdatePlayerPathStatus, and the browse button and connector wiring get matching names. I only rename and leave the logic alone, because changing behaviour and names together would make review harder.

Every reference has to move at once, or the build breaks. That covers the Connect wiring and probably the XAML markup that names the toggle handler, which I still need to check. A test or manual check should confirm that turning the switch on still saves the setting, still opens the picker in the same cases, and still does nothing while IsUpdating is set.